The page scripts are full of casts that do nothing: the result of Instantiate is cast or "as"-converted to GameObject even when the argument is already a GameObject. In the exp progress-bar maths, both operands are cast to float when casting one is enough. The IDE and code analysis flag these as redundant, which buries real warnings and makes the code noisier to read. The news page and the other page scripts that share these patterns should be tidied so the warnings go away, with no change at all to behaviour, values shown or objects created.

In NewsPage the same two patterns come up again and again. Whenever the level or exp changes, the progress bar is set with (float)gameScene.exp / (float)gameScene.maxExp, and the percent label is formatted from that value. The same ratio form appears in the image sizing code as (float)image.height / (float)image.width. The other pattern is around object creation: the news list item is made with Instantiate(newsitem) as GameObject, and battlePage, scoutPage, shopPage and the AlertDialogLong help dialog are each made with an outer (GameObject) cast around Instantiate((GameObject)Resources.Load(...)).

Both kinds of cast are redundant. In C#, once the left operand of a division is a float, the int on the right is implicitly converted to float before dividing. So (float)a / b yields exactly the same value as (float)a / (float)b. The implicit int-to-float conversion is the same conversion the explicit cast performs. For Instantiate, Unity has a generic overload that takes a T and returns a T. When the argument is typed GameObject, overload resolution picks that overload and the result is already a GameObject. The outer cast and the "as" add nothing.

I am keeping the inner (GameObject) cast on Resources.Load. The non-generic Load returns Object, and that cast is what steers Instantiate to the generic overload. Dropping it too would hand back an Object and the assignment would not compile. I could switch to Resources.Load<GameObject>, but that is a separate change and not needed to clear these warnings. So I am making the smallest edit that removes only what the analyzer flags. On the division I am keeping the cast on the left operand rather than the right one: a cast on either operand forces float division, and without any cast the int division would truncate to zero for most progress values.

There is one edge case with the item instantiations. Removing "as GameObject" compiles only if newsitem is declared as a GameObject field. If it were typed as a plain Object or a component, the call would return that type and the assignment would fail. "as GameObject" would have compiled for a plain Object as well, so it tells me nothing. I need to check that field's declaration, and likewise idol and item in the other pages. On the numbers side, when maxExp or image.width is zero, float division gives Infinity or NaN both before and after the edit, so nothing changes there. The same holds for the fractional value that feeds (int)(650 * height).

The same patterns show up elsewhere, and I want those cleaned in the same pass so the warnings do not just move. StrongPage, RankPage, MemberPage and ShopPage use Instantiate(...) as GameObject for their list entries. ChoPage uses a (GameObject) cast on Instantiate(idol). GameScene computes (float)exp / (float)maxExp in two places when it refreshes the header. Other scripts probably share the idiom too, so it is worth searching the project for "as GameObject" and "/ (float)" after Instantiate or exp calculations.

There is no new logic to test, so the check is that nothing changed. The project must compile, and that confirms the field types and the generic Instantiate overload. The progress bar and percent label must show the same values as before at a few exp and level combinations, including exp at zero and just below maxExp. The news items and the battle, scout, shop and help pages must still be created with their names and parents set as before. News images must still be scaled to a width of 650 with the same aspect-derived height.